The resolution logic still hard-codes 1024×768 as the reference screen size in several places. It does this when it picks the best fullscreen resolution, when it computes the scale factor for anamorphic displays, and when it sizes the GUI for small windows. Other checks in the same code already use the shared screen width and height settings. If the base size is ever changed, these spots quietly disagree with the rest of the game, and scaling and letterboxing go wrong. The controller should derive every reference dimension from the one shared definition of the game's base screen size.

Right now the resolution selection loop filters candidates with `Constants.screenWidth` and `Constants.screenHeight`. A few lines later it measures closeness with `Mathf.Abs(resolution.width - 1024)` and `Mathf.Abs(resolution.height - 768)`. The special 1280×768 branch does the same. After that, `minResourceFactor` divides by the literals 768f and 1024f, and `gameResolutionHeight` and `gameResolutionWidth` multiply by them. The windowed path also checks `Screen.width > Constants.screenWidth` and then scales with the literals. So the code holds the base size in two forms, the named values and the raw numbers. They agree only because the numbers happen to match today. If the base size is changed, the filter and the math stop agreeing, and the viewport and GUI sizes come out wrong.

The fix is to substitute the shared values everywhere the literals stand for the base size. I won't add a new local or a computed aspect ratio. The trailing comment saying baseAspectRatio is 1.3333 stays as is, though it will only be correct while the base stays 4:3. The 1280×768 check is a specific display mode, not the base size, so those literals stay.

The main edge case is the arithmetic type. The old divisions used float literals, so `screenH / 768f` was float division. In the windowed path, `Screen.height` and `Screen.width` are ints. If `Constants.screenHeight` and `Constants.screenWidth` are ints too, `Screen.height / Constants.screenHeight` becomes integer division and truncates the factor, often to 0 for small windows. I need to check how those constants are declared and make sure they are floats, or cast. The fullscreen path is fine either way because `screenH` and `screenW` are floats. The `difw` and `difh` subtractions work with either type.

The other GUI classes have the same problem. CongratulationsBox, AreYouSureMessageBox, LogoController, ChooseGameModeBox, BookController and others build full-screen rects or centre content with 1024 and 768. They should switch to the shared values in the same pass. A test should pin down that, for the current base size, `minResourceFactor`, `guiWidth` and `guiHeight` match the previous results for a few windowed sizes below the base. This catches truncation. A second check should show that changing the base size moves the computed game resolution with it.